The World Cup entry in the activity menu does nothing useful. There is no window id for the World Cup main screen, and the shop's exchange tip is numbered 3226 instead of 365, the id the tip itself closes. Opening the World Cup and exchanging a credit-shop good should both work.

Today UIInfo has no constant for 362, the id ActivityMenuItem.cs shows for Type_FIFAWorldCup, so nothing can open or wait on that window. Beside it, WorldCupShopUI is given 3226. That number sits in the run of placeholder-looking ids near WishUI and XianShiMiaoSha. But the exchange tip, TipExchangeItem, closes 365. Opening it under 3226 and closing it under 365 would probably leave it open. I'm adding WorldCupMainUI = 362 next to the other WorldCup entries at 363 and 364, and moving WorldCupShopUI to 365 with a note that it is the exchange tip. I'm keeping the existing name rather than adding a second constant, so any callers stay valid.

The 3226 slot is left empty. I still need to check that nothing else relies on 3226 or already uses 365. UIPathData also needs the WorldCupMainUI and TipExchangeItem prefab paths, and WorldCupMainUI needs its tab wiring. A test should open the menu item and wait for 362. It should then exchange a good, see 365 appear, and confirm that 365 is gone after the buy reply.